DecalBuilder's public surface is unreadable. The vertex count is a field named afT. Five unrelated operations all share the overload name A: adding a triangle, adding a vertex, moving a vertex, copying another builder's vertex, and recolouring a vertex. Callers such as the racing line, the stripe, the shadow blob caster and the tests have to count arguments to know which operation they are calling. The wanted outcome is descriptive names for the count and for each operation, with no change in behaviour, so the decal code can be maintained and reviewed safely.

Right now DecalBuilder exposes afT, which AddVertex-style logic updates to Vertices.Count after each append. It also has five overloads of A. They are told apart only by signature: (int, int, int) appends a triangle, (Vector3, normal?, color?, uv?, tangent?) appends a vertex, (int, Vector3, color?, uv?) overwrites one, (DecalBuilder, int) copies another builder's vertex, and (int, Color32) recolours. The signatures (int, int, int) and (int, Color32) are easy to confuse at a call site. In DecalStripe.Update, a line reading A(afT - 2, start, null, null) gives no hint that it moves a vertex rather than adding one.

I'll rename each member after what it does: VertexCount, AddTriangle, AddVertex, SetVertex, AddVertexOf and SetVertexColor. Separate names are better than keeping A with comments, because the compiler then catches a call that lands on the wrong overload. The bodies stay exactly as they are. In particular, SetVertex still recolours only when a colour is given, and AddVertex still defaults the colour to white and the UV to zero.

Every caller has to follow. DecalStripe's full check and Update use the count and three of the operations. RacingLine copies the last pair into a new stripe and recolours the newest two vertices. ShadowBlobCaster builds its quad with these calls. The test reads the count. Other members nearby have similarly unclear names: DecalStripe's afu flag and A() full check, and DecalMesh's add and remove methods. Those are probably worth renaming in the same pass. Whatever else calls the builder still needs a look. The existing race test, which checks the last line vertex against the skier, should keep passing unchanged in meaning.